The template editor in the admin area builds the file path from the requested file name and reads or overwrites whatever it points to. A name that climbs out with parent-folder segments reaches files elsewhere on the site. The editor should only open and save files that sit inside the themes folder. The file name shown in the "文件：(...)" label should appear as plain text, not as markup.

Today the save handler and BindFile both pass "../../themes/" plus filepath to Server.MapPath and act as soon as File.Exists is true. Save opens the file with FileMode.Create and writes to it. BindFile reads it through a UTF8 StreamReader. Nothing checks where the combined path ends up, so ".." segments in filepath can point outside themes. BindFile also puts filepath straight into Label4.Text.

I will normalise both the themes folder and the requested path with Path.GetFullPath. I add a trailing separator to the folder so that a sibling folder whose name only starts with "themes" does not match. Then I require the full path to start with that folder, compared case-insensitively because Windows paths are case-insensitive, before either reading or writing. If the path falls outside, the code behaves as if the file were missing. In BindFile the folder comes from the existing patch variable; in save I map it again.

Rejecting any name that contains ".." would be cruder and could miss other forms, so I compare the resolved path instead. HttpUtility.HtmlEncode on the label text keeps the name as plain text. A test should check three things: a normal theme file still loads and saves, a name that climbs out of themes is neither read nor written, and a name with markup shows up encoded.